Several local variables in the YouTube search code have names that mislead anyone reading it. A date string is called temporary, the 1970 base date is called `localTime` even though no local-time conversion happens, the count of full 100-result pages is called `overhalfPageNum`, and the watch-page token offsets are called `Location_st`/`Location_end`, which is easy to confuse with the Location header read just afterwards. Please give these variables names that say what they hold. Behaviour must stay exactly the same, and nothing callers depend on should change.

The code works, but several of its local names describe something other than what the variables hold. In the result parser, the upload time taken from `ChildNodes[8]` is stored in `tmp_date`, yet it is not temporary in any sense. It is the date field, read the same way as its neighbours `view_count` and `comment_count`. In `UnixTimeStampToDateTime`, the base value `new DateTime(1970, 1, 1)` is named `localTime`. The comment directly above it says the result has Kind Unspecified and is not converted to local time, so the name contradicts the documentation next to it.

The paging method has the same problem. `overhalfPageNum` is `(resultNum - 1) / 100`, and the comment calls that the number of full pages of 100, with one partial page fetched after them. "Overhalf" tells a reader nothing about that. The two token-reading blocks are worse. They store the offsets of `&t=` and the following line feed in `Location_st` and `Location_end`. In the second method, the next step reads the direct link from the Location header of the reply. A reader can easily think the offsets belong to that header when they actually mark the token.

My plan is to rename each variable after what it holds: `date`, `epoch`, `fullPageNum`, `token_st` and `token_end`. All of them are method locals, so nothing outside their methods can refer to them and no other file has to change. Both token blocks get the same new names, so the two methods stay parallel. Those two blocks are duplicated and could be pulled into a shared helper, and that is the obvious alternative. I am leaving it out, because it would restructure two methods and their exception path, and this change should stay a pure rename that is easy to review.

The main risk in a rename is colliding with a name already in scope or slightly changing an expression while retyping it. `date` is also the parameter name of `UnixTimeStampToDateTime`, but that is a separate method, so the two do not clash. I still need to check that the parser method has no other `date` local. Likewise I need to confirm that no `epoch` or `fullPageNum` already exists in their methods. The arithmetic must stay character for character: the `+ 3` after `IndexOf("&t=")`, the `< 3` check that throws `YouTubeException` when there is no token, and the extra `- 1` in the `Substring` length. The paging expressions `resultNum - fullPageNum * 100` and `fullPageNum + 1` must also be unchanged apart from the name.

Comments should now agree with the names. The paging comment already speaks of full pages, and the epoch comment already describes seconds since 1970 with no local conversion. I will reread the token comment, which talks about reading from "&t=" up to the next line feed, to make sure it still fits `token_st` and `token_end`.

Tests should show that behaviour is unchanged. `UnixTimeStampToDateTime("86400")` should give 1970-01-02 with Kind Unspecified, and input that cannot be parsed should give `DateTime.MinValue`. For paging, resultNum 250 should request pages 1 and 2 with 100 results each and page 3 with 50. resultNum 100 should make a single request for page 1 with 100 results. A watch page without "&t=" should still throw `YouTubeException`, with a message that includes the video ID.